Three problems on the warehouse screen. When the form opens with a specific warehouse number, the warehouse dropdown selects the first item it checks instead of the matching warehouse. When it falls back to the user's default warehouse, a number like 1 can match an entry such as "11;...". For detail-tracked stock, the lot field is left empty when it should show 0. Editing a quantity can also fail or compare wrongly, depending on whether a comma or a dot is typed and on the device's regional settings. All of these should behave correctly.

In the loop over cmbDepo.Items, when gelenDepoNo is not "-1" the code sets SelectedIndex to i and breaks right away. It never compares the item with gelenDepoNo, so whichever item the loop reaches first gets selected. Items look like "number;rest". I'll take the part before the first semicolon with Split(';')[0] and compare it to gelenDepoNo for equality, and only select and break on a match. The default-warehouse branches have a subtler bug. They use Contains(kullaniciVarsayilanDepoNo + ";"), and "1;" is found inside "11;...". Switching both to StartsWith anchors the match at the number field. I'm keeping the two near-identical branches as they are, since merging them isn't part of this fix.

For stock with sto_detay_takip equal to "1", the lot field is disabled and cleared to an empty string. Later code that reads the lot probably expects a number, so I'll set it to "0" instead of "". Whatever consumes txtLotNo still needs a look to confirm that 0 means "no lot".

In the quantity correction, eskiMiktar already turns commas into dots but then parses with the current culture. Under a comma-decimal locale that can misread the value. yeniMiktar is parsed from raw user text with no normalization at all. I'll normalize both by replacing "," with "." and parse with CultureInfo.InvariantCulture, so "2,5" and "2.5" give the same value and the equality check is reliable. Thousands separators aren't expected in this input.

Tests should pin down:
- A preset depot number selects exactly the matching item.
- Default depot 1 does not select "11;...".
- Lot shows 0 for detail-tracked stock.
- "2,5" and "2.5" parse to the same value under a comma-decimal culture.